In the resolution-apply code, the value read from before the last "x" in the popup text is the width, but it sits in a variable called resolutionHeight, while the part after the "x" sits in resolutionWidth. The screen still ends up at the right size, yet the naming invites someone to "fix" the call and break it. The names should match what they hold, with no change in behaviour.

Right now the code takes screenResPopUp.value, parses the text before LastIndexOf("x") into resolutionHeight and the text after it into resolutionWidth. It then calls Screen.SetResolution(resolutionHeight, resolutionWidth, ...) in both the fullscreen and windowed branches. Because SetResolution takes width first, "1920x1080" correctly gives 1920 by 1080. The two mistakes cancel out, and the existing comment has to explain that. I am swapping the declared names so resolutionWidth holds the leading number and resolutionHeight the trailing one. I am also reordering both SetResolution calls to (resolutionWidth, resolutionHeight), so the same values reach the same parameters. The alternative is to keep the names and only rewrite the comment, but that leaves the trap in place.

The Debug.Log labels still print "Height:" beside the width and "Width:" beside the height. I am leaving their text alone here and noting the mismatch in the comment, so it is a visible loose end rather than something hidden. The parsing edge cases stay as they are: text that is not a number makes int.Parse throw, and a value with no "x" at all makes the first Substring throw. A test should pin down that "1920x1080" still results in SetResolution(1920, 1080, Screen.fullScreen) in both branches, which probably needs the parsing pulled apart from the Screen call to check it.